The AvAddList control lays out its search box and its Ajouter/Retirer buttons at fixed positions. When the control is resized, for example by docking or anchoring on a wider form, the buttons stay stuck near the left while the list grows, and the search box never widens. The buttons should sit at the right end of the top row, with the search box filling the remaining width. The buttons should also be slightly taller so their text is not cramped.

Today the control builds its children with hard-coded geometry. _Recherche sits at (0,0) with a width of 220. _Ajouter is at x=226 and _Retirer at x=306, both 75 wide and 21 high. _Browse starts at y=27 with a width of 496. Nothing reacts when the control's size changes, so on any width other than the design width the top row looks wrong. The buttons drift away from the right edge, or get clipped if the control is narrower. Height 21 also matches the text box rather than a normal button, which squeezes the caption.

I'll override OnResize, call the base first, and then lay out the top row from the right. _Retirer goes flush with ClientSize.Width. _Ajouter sits 4 pixels to its left, which is a bit less than the current 5-pixel gap. Both buttons share _Recherche.Top. The search box then takes whatever width is left up to 6 pixels before _Ajouter. I prefer this to setting Anchor on each child. Anchors lock in distances from the initial bounds, which are set before the container has its real size. Computing positions on every resize is explicit and stays correct whatever size the control starts at. I'm changing the button height to 23 here too. The vertical position still follows the search box.

One edge case is a very narrow control. There the computed width for _Recherche could go negative, so I clamp it with Math.Max(0, …), and that needs the System using. The buttons can still slide off the left in that case, which I accept. Whether _Browse needs its own anchoring is something I still need to check in the constructor. A test should resize the control and check that _Retirer's right edge equals ClientSize.Width, that the gaps are 4 and 6, and that _Recherche's width is never negative.